The login page signs a user in when the password arrives in the query string, so passwords end up in URLs, browser history and logs. Only a posted form field should submit a password. A username and stay-logged-in flag in the URL should still prefill the form.

Today the page load in the login form reads Request.QueryString["password"]. If it is non-blank, it copies it into passwordEdit.Text and calls LoginButton_Click, so a plain GET of a URL carrying username and password signs the user in. The username and stayloggedin query parameters only prefill the form. I want to keep them, because links that prefill the user are useful. The password alone should move to Request.Form. Leaving the query path in place next to the form path would not close the hole, so I'll replace it rather than add to it. The same non-blank check stays.

The existing test SignInThroughQueryString asserts the old behaviour, so it has to change. It should check that the same GET still renders bob in the userNameEdit field and sets no auth cookie. It should then check that a POST with a form field named password, to the URL with username=bob and stayloggedin=1, shows "User: bob" and gives an auth cookie with a future expiry. That needs System.Net.Http for FormUrlEncodedContent.